Players who earn a large chunk of experience at once skip past a rank threshold and never get promoted, because promotion only fires on an exact match. The rank cap guard is also far beyond the real rank table. Promotion should trigger whenever experience reaches or passes the next rank's requirement, and should stop at the table's real top rank.

Right now the rank check loads `_playerPref` and returns early only when `Discharge` is above 500. It then promotes only when `Experience` equals `_dischargeData.ExperienceLvl(Discharge + 1)` exactly. Experience usually arrives in lumps, so it can jump from below the threshold to above it and the equality never holds. The player stays stuck at that rank. The `Discharge` setter probably adds the assigned value and saves, so assigning 1 means promoting by one. No existing comment covers that setter, but the one on `RemainingTimeStay` is misleading, where assigning -1 subtracts a second and does not end the loop.

The fix is to compare with `>=` and to cap with `Discharge >= 15`, so that `ExperienceLvl(Discharge + 1)` never looks past the table. That assumes the table really tops out there, which still needs a check against `_dischargeData`. This promotes one rank per call. If a player crosses several thresholds at once, they catch up over later calls; I'm choosing not to loop here. Tests should cover three cases: experience above the threshold promotes, experience at the cap does nothing, and experience exactly at the threshold still promotes.